The UI test helpers can only fire a control's Click or KeyDown. The new budget screen tests need to trigger other events, such as leaving an income field, the same way the control itself raises them, so validation and totals behave as they do for a user.

Today Click and Press each look up a protected On... method on the Control base type by reflection and invoke it with the right EventArgs. The two copies differ only in the method name and the arguments. Every further event a test needs, such as a focus or validation event on a text box, would mean another near-identical copy. So I am folding the lookup into one general Raise helper that takes the control, the On... method name and the EventArgs. Click and Press then become one-line wrappers, and the tests for the budget form can raise whatever they need.

I now resolve the method on c.GetType() instead of GetType(Control). That lets the helper also reach On... methods that only exist on a subclass such as TextBox. Protected members inherited from a base class are still found with NonPublic Or Instance. A name with several overloads could probably make GetMethod ambiguous, so callers need a check when they pass such names. The tests should pin that Click and Enter/arrow presses still reach the form's handlers, for example the focus order through the fields.